In TriPeaks, the time bonus only reaches full value after 35 solved cards. The table holds 28 cards, so clearing the whole table scales the bonus to about 0.8 and players are shortchanged. Clearing the full table should earn the full time bonus.

computeSolvedCardScale divides solvedCards by a calcMaxCards of 35 and clamps the result to the range 0 to 1. computeTimeBonus multiplies that scale by timeRemain and scorePtsTimeRemain. A complete clear of the 28-card table therefore never reaches a scale of 1, so a perfect round loses part of its bonus. The fix is to set the divisor to 28, the full table, so that clearing the table gives exactly 1. Clamp01 still caps any overshoot.

I'm keeping the constant local rather than deriving it from the layout. A derived count would need a look at how the table size is exposed elsewhere. Both comments need their worked examples updated: 14 cards now gives 0.5, and with 60 seconds left that is 0.5 × 60 × 4 = 120. A test should check that 28 solved cards give a scale of 1 and that 14 cards with 60 seconds left score 120. Other code or tests that expect the old bonus values probably need updating too.